Report generation misses UI labels whenever the application's UI language differs from its regional format setting. The code recognises displayed values such as "<Unassigned>", mode names, direction-light-bar positions, bottom-button names, up/down navigation buttons and PA/siren button names by comparing them with resource strings. It looks those strings up in the thread's formatting culture, not the language the UI actually displays. When the two differ, nothing matches, so descriptions fall back to generic text and unassigned markers stay untranslated with their brackets. Reports should re-localize these labels correctly whatever the regional format is.

In this report builder, each section takes a value the UI has already rendered, such as a knob index, a mode name or a button name. It compares that value with a resource string and, on a match, writes the same key fetched in the report culture `ci`. The unassigned marker works the same way: the code fetches `ID_UNASSIGNED`, wraps it in angle brackets, and replaces an equal UI value with the bare word in `ci`. The mode, direction-light-bar, bottom-button, navigation and PA/siren labels all go through `AddUiFieldDescByCondition`, which takes the UI-side string and the report-side string.

The problem is the culture used on the UI side of these comparisons. Every such lookup passes `Thread.CurrentThread.CurrentCulture`. In .NET that is the formatting culture for numbers and dates. The resource language the UI renders in follows `CurrentUICulture`. The two are often the same, but a user can run a French UI with German regional settings, for example. The lookup then returns a string in the wrong language, the equality never holds, `UIFieldDes` stays empty and the generic fallbacks such as `ID_MODE` or `ID_DIRECTIONALBUTTONS` kick in. The comments already say the mode name is "in the UI culture", so the code contradicts its own stated intent.

The fix is to switch every UI-side lookup to `Thread.CurrentThread.CurrentUICulture` and leave every report-side lookup on `ci` alone. I considered normalising the UI values some other way, such as comparing resource keys instead of text. That would mean changing how the UI layer exposes these fields, which is a much larger change. Matching the culture the UI itself used is the minimal correct choice. I also keep each key in the resource class it is read from now, AcgResources or AppResources. The keys are split between the two, so moving one would break the lookup silently. I update the explanatory comment near the first unassigned check so it says "UI culture".

The same pattern repeats in several sibling report classes: the response-selector and mode handling, KM side buttons, E5 bottom buttons and a generic table builder. Each compares against `CurrentCulture` in the same way, so they all need the identical swap. Otherwise reports would be right for some sections and wrong for others. Any comment that says "thread culture" for these comparisons should be reworded too. Other projects may use this idiom as well; I should search for `ResourceManager.GetString(` with `CurrentCulture` across the solution, since probably more places follow it.

There are a few edge cases. When UI and format cultures agree, behaviour is unchanged. When `CurrentUICulture` is a neutral or invariant culture, resource fallback returns the neutral text, which is also what the UI showed, so matching still works. When a key is missing from the satellite assembly, both sides fall back consistently. The unassigned replacement still depends on the UI wrapping the word in "<" and ">" exactly; that stays as it is. If the UI thread's culture differs from the thread generating the report, the comparison can still fail. That needs a look, though report generation probably runs on the UI thread or inherits its culture.

A test should set `CurrentCulture` and `CurrentUICulture` to different languages, both different from the report culture. It should feed UI values rendered in the UI culture, including "<Unassigned>" and each mode, direction, bottom-button, navigation and siren label. It should then assert that the resulting `UIFieldDes` and index fields carry the report-culture strings, not the generic fallbacks. A second case with all cultures equal guards against regressions.